In the aggregate damage font, the normal-speed move computes a target position but only animates the children, so the font itself never travels to that target. The root transform should ease to the target while the children keep their animation.

Right now the normal move path converts `target` to world space through the 2D root camera. It then creates a single tween from 0 to 1 over TWEEN_LENGTH_MOVE_NORMAL with easeInQuad. That tween's update callback is OnUpdateChildren and its completion callback is OnCompleteMove. As a result `target` is computed and then never used for the object's own transform. The children animate, but the font's root stays where it was.

I'll split this into two tweens with the same duration, delay and ease. The first drives the root through LWTween.MoveTo(transform, target, false) and keeps OnCompleteMove, so completion still fires once, tied to the actual move. The second keeps OnUpdateChildren with no completion callback. Both go through StoreTween so they are tracked as before. I reuse the `tweenMove` variable for the second tween, so after this it refers to the children tween. Any later code that relies on `tweenMove` meaning the move tween probably needs a look. I still need to confirm what the `false` argument to MoveTo means, probably a local-versus-world position flag, since `target` is now a world point. A test should check that the transform ends at `target` and that OnCompleteMove fires exactly once.